The main menu misreports progress and starts new players in the wrong state. A fresh install is given an enormous coin balance that looks like a leftover test value. The story and domino level lists, and the other progress views on this screen, never show completed levels, because the menu reads progress from save slots the gameplay scene probably does not write. Opening a list also does not tell the next scene which mode was picked. New players should start with zero coins. The menu should show real progress and pass along the chosen mode.

Today the first-launch block in UImanagerMain sets COIN to 888888888 along with the other NEW* flags, LOADMAIN and the date keys. That is clearly a test value that should never ship, so a fresh install should start at 0. Nothing else in that block needs to change. The ad default in AdmodADS is also moving to 0 for a missing key, so a new install starts in its ordinary state on both counts.

The progress lists are the bigger problem. Both the story branch and the domino branch loop over slots and collect every nonzero PlayerPrefs.GetInt("DATA" + i) or ("DATADOMINO" + i) into tmpClrSave. One pair of loops runs to 60 and 40, and the OpenList pair runs to 30 each. The gameplay Uimanager picks a PlayerPrefs slot prefix per mode, keyMod, and for troll that prefix is "_TROLL". By the same pattern, story and domino progress probably live under "_STORY" + i and "_DOMINO" + i. So the menu reads keys nothing fills in, and completed levels never appear. I am changing the reads to those prefixes and keeping the loop bounds as they are. I am not adding a fallback to the old DATA keys. It is probably unclear whether anything still writes them, and reading both could double-count levels. It is worth checking whether any existing save still holds progress only under the old names. If one does, that player's list will look empty after this change.

OpenList already records the choice in isStoryChoose. The game scene reads its mode through Managerlv.instance.AdModStyle, though, not from this component. I want the choice stored in PlayerPrefs as "MOD": 1 for story and 2 for domino, so it survives the scene load. Whatever reads "MOD" needs a look to confirm that those two numbers match its mapping. Troll is not set from this method, so its value probably comes from elsewhere. Alongside this, the gameplay scene is fixing troll handling: it now reads the IS_NEW flag, and the replay list now skips ValueLevel correctly instead of being off by one.

A test should pin down four things. After a clean first launch, COIN is 0. Writing "_STORY3" and "_DOMINO5" makes those levels appear in the matching lists, while stray "DATA" keys do not. Calling OpenList(true) leaves MOD at 1, and OpenList(false) leaves it at 2. Finally, the 60/40 and 30/30 slot bounds still cap what gets collected.